On a level whose quest has both a money goal and a score goal, coins and points add into one shared counter. A single kill can inflate either goal's progress and pass the level too early. Each goal should count only its own currency, so the displayed progress and the pass check stay honest.

Right now AddScore and AddMoney both add into the same field, `count`. AddMoney then shows `count` against `quest.money` in `nowValue`, scales the progress bar from it, and calls PassLevel once `count >= quest.money`. If a quest has both goals, points from a kill leak into the money total. Coins leak into the score total in the same way. A fish worth 50 coins and 30 points on a 60-coin goal would read 80 and pass at once. The summary comment even describes the counter as "shared".

I'll give money its own `moneyCount` and leave `count` for score only. I'll keep AddMoney's text, clamp and pass logic as they are, but base them on the new field, and reword the comment. A test should set a score goal on the money level, kill one such fish, and assert that the level hasn't passed and the text reads "50/60".